The kit2d watcher in the FMKitSwitcher mod does not cover every method it targets. Constructors and void methods among the targets are refused by Harmony, so each one only logs a "nao vigiado" warning and is never observed. Those calls should be watched like the rest, so the diagnostics from kit2d show every targeted call and not just the ones that return a value.

Right now Aplicar builds one HarmonyMethod pointing at Depois, which takes __originalMethod, __args and __result, and it applies that same postfix to every MethodBase that TargetMethods yields. Harmony rejects a __result parameter when the target is a constructor or returns void. The Patch call then throws, the catch logs the "nao vigiado" warning, and that target goes unwatched. I don't want to drop __result from Depois, because non-void methods still need it. I also don't want to filter constructors out of TargetMethods, since the whole point is to watch them.

So I'm adding a second postfix that leaves __result out and just calls Depois with null. Aplicar picks between the two per target: the original one only when the target is a MethodInfo whose ReturnType isn't void, and the new one otherwise. ConstructorInfo isn't a MethodInfo, so constructors fall into the second branch. Depois has to cope with a null result. A null from a reference-returning method already reaches it that way, but I should still check that its logging handles null. A test should confirm that a constructor target and a void method target both patch without a warning and reach Depois, and that a non-void method still gets its real return value.